Two local variables in the chart user control have names that say nothing about what they hold. The variable that carries the price-bucket width for the price/volume distribution is called simpleRange2. The flag in the displayed-time property that records whether the streamed timestamp was used is called UsingRT, which also breaks the camelCase convention for locals. Readers have to trace the logic to work out what each one means. Both should get names that describe their purpose, and the behaviour must not change at all.

The bucket-size method takes the spread between maxPrice and minPrice and picks a width from fixed tiers: 1000 above 10000, 100 above 1000, 10 above 100, 1 above 10, 0.5 above 1, and 0.25 otherwise. The comment above it already talks about "per bucket", yet the variable is called simpleRange2, which reads like a leftover name. In the time property there are two cases. If EndBar has reached the last real bar and _lastTimeStamp is set, that streamed time is used. Otherwise the date of the last shown bar is used. For non-intraday bars the result is moved forward 16 hours to the 4 PM close, unless the streamed time was taken. UsingRT is the flag that guards that shift. "RT" is unclear, and the comments call it the streamed time.

I'm renaming the variables to bucketSize and usingStreamedTime so they match the words the comments already use. I considered restructuring the tier chain or returning directly from each branch. I'm staying with a pure rename so the comparison logic stays exactly as it is, which keeps the boundary behaviour fixed: a spread of exactly 10 still gets 0.5.

Both are method-local, so nothing outside these bodies refers to them and no other file needs to change. Existing tests, if any, should still pass without edits. A useful check would pin down the tier boundaries, including the exactly-10 case. For the time property it should confirm that daily bars get the 4 PM shift only when the streamed timestamp was not used.